The find-and-search tests never run an actual find. The current test only checks that ticking Arial in the font-name filter narrows the size list. It cannot run the find because the find calls Dispatcher.Invoke(Action), and the test run under Mono has no such overload. That leaves "find all" and "replace all" with a font filter untested. They should be exercised end to end on a small document. Find all should return only the run in the ticked font. Replace all should change only that run and leave the other font's run as plain text.

The present test, FontTickedInTheFilterBoxReachesTheSearch, builds a FindReplaceViewModel over a model with "cat" in Arial 12 under a P and "cat" in Times 10 under a Sect's P. It asserts that Sizes goes from 10 and 12 down to just 12 once Arial is ticked in SelectedFontName. That is a proxy. The comment says why: the find needs Dispatcher.Invoke(Action), and Mono's WindowsBase lacks it. A separate helper run under Mono now writes a patched WindowsBase that has that overload and runs the action on the calling thread. The test run puts its folder on MONO_PATH. With that in place, the test can drive the real commands.

So I'll rewrite the test to set TextToFind to "cat" and ReplacementText to "dog", tick Font.Name, select Arial, and execute FindAllCommand. The find probably finishes asynchronously, so I'll spin until document.IsBussy clears, with a 5000 ms cap and an assertion on the result so a hang fails instead of blocking. I'd rather poll than add a hook to the view model, because polling leaves the production code alone. Then AllSearchElements must equal exactly the Arial P's text run node. A Times hit would be a wrong result. So would a missing one.

Two fixture details probably matter. First, the shell creates an UntaggedViewModel before a find, and the find likely reaches into that panel's tree. The test therefore constructs one first and discards it. Second, replacing text probably requires a run to be splittable. The fixture's Run helper currently emits splittable='0', so I'll flip it to '1'. Otherwise replace all might skip or refuse the run and the assertion would test nothing. I should check that no other test in this class depends on the old value.

For replace all, the pinned behaviour is this: the replaced run gets wrapped in a new tag whose alternate text is the replacement. I'll cast the Arial P's single child's ModelElement to ITag and expect GetAltText() to be "dog". The Times run must stay untouched. Its P's only child must still be a TextViewModel, which shows the font filter held for replace as well as find. That needs the CyviDor.Model and Untagged namespaces imported.